When saving a cloud document or exporting to the cloud fails, the studio shows nothing: the folder listing refreshes and the user believes the save or export worked. A failed cloud write or export should report an error to the user, so that lost work is noticed.

The save path and the export path both end the same way. They await ListCloudFolderAsync for the current folder and then return, whatever saveRes or apiResult came back. The result is cast to ApiResult, but its IsOk is never looked at once the refresh is done. A failed write therefore looks the same as a successful one. I already keep _cloudError under _parityLock and push it out through WriteParityState, so the simplest fix is to reuse that. After the refresh, if IsOk is false, I set _cloudError to a short message for each operation and push a studio patch that writes the parity state.

I check after the refresh, not before it, so that the listing patch does not come after my error patch and hide it. Only the failure case sets the error. I should probably check whether a later success clears _cloudError. The test writes to a missing item, "gone.md", and waits for "Could not save cloud document." to be posted.